Adding a movie by hand while a rating filter is active goes wrong when an older entry with the same title is hidden by the filter. The replace step only looks at the titles on screen, so the old entry is not replaced. A filtered save can also lose the movies the filter hides. The new entry should replace the hidden one and keep its original date added. The save should keep every movie in the library.

Today RemoveMovieIfItExists finds the existing entry by looking up the title in _movieTitles. That list holds only the titles the current filter shows. So when the filter hides the older "Kitchen Table Opera", the index is -1. The old entry is never removed, and its DateAddedToLibrary is never carried over. The existing comment notes that First() throws if _movieList has no match, because the two lists can disagree. Looking the title up in _movieList with FindIndex removes that mismatch. The later First() call then always finds a match. On the save path, while _isFiltered is set, _movieList itself is only the filtered subset. Writing it out as it is would drop the hidden movies. So before the add loop I read the full list back with GetMoviesFromJsonDatabaseFile and clear _isFiltered.

The test should write two movies: an older unrated "Kitchen Table Opera" dated 2015-06-07, and "Blade" rated R. It then applies the R filter and adds the movie by hand, first with an empty title, which must be refused. Afterwards the library should still contain "Blade". The other entry should be the new movie with the typed fields, and it should keep the date 2015-06-07.